The trace guard that caps nesting depth is written as a bare literal 2, repeated in every Trace overload across several source files. The limit is meant to be a single rule that allows one nested trace and skips a third level. It should be defined once, so it cannot drift between overloads and is easy to find and adjust.

Today every Trace overload opens with the same short-circuit check: look up the element's subject in FSubjects, require HasObservers, and require EnterCount < 2. EnterCount is raised before the try and lowered in the finally. The outer trace therefore runs at count 1, a nested one at 2, and a third call sees 2 and returns without notifying, leaving its ref values untouched. The literal 2 is copied into each overload, in this file and in the sibling files of VL.Lang.Platforms. Changing the cap, or keeping it consistent, means editing every copy by hand. I want one named bound, MaxEnterCount, that each guard compares against.

MaxEnterCount has to be declared once, probably next to EnterCount, and must keep the value 2 so behaviour does not change. Its declaration is not in these hunks, so I still need to confirm it exists and is shared by every partial file. I'll switch every overload, including the files not shown, and reword comments that cite "EnterCount < 2". Some comments only say "below 2" or "limit of 2". A test should pin that a second nested trace notifies, a third does not, and a throwing observer leaves EnterCount balanced.